When opening another document while the current one has unsaved edits, the prompt asks whether to save them first. Answering Yes does not save anything: the open goes ahead and the edits are lost. The question must match what each answer actually does.

MayReplaceDocument returns true right away when IsModified is false. Otherwise it shows a Yes/No StratumMessageBox, captioned with the form's title or Application.ProductName, and returns true only for DialogResult.Yes. Callers treat true as permission to replace the document. Nothing on this path saves. So Yes means "throw away my edits," while the current text "Save them before opening another document?" makes Yes sound like "save." A user who wants to keep their work picks Yes and loses it.

I could add a save step and a third Cancel button. That would change the method's contract and every caller that uses the bool. The smaller, correct fix is to reword the question so Yes clearly means discard and open, and No means keep the current document. The call stays as it is. The summary comment above the method probably needs a look so it describes the prompt the same way. A test should check the message text and that only Yes allows the replacement.